Some local variable names in this file are hard to read. The string that collects the per-group filter clause is called `counfd`, and the dataset loaded from an XML string is called `FECNDBLOAD`, which also clashes with the `dbls` name used for the same kind of object elsewhere. I want these locals to have clear, consistent names so the code is easier to follow, with no change in behaviour.

In the grouping routine, for each row whose `tbname` is not yet in `FiledList`, the code builds a string by joining `column='value'` pairs for every entry in `gr` with " And ", escaping single quotes by doubling them. It then passes that string to `seltb.Set_DataFind` to get the subset `TableLoad`, which is added to `dbls.Tables`. That string is a filter expression, but its name `counfd` gives no hint of that, so I'll call it `filter`. In the XML-loading method, a `DbLOAD` is built, read from an `XmlTextReader` whose `XmlResolver` is set to null, and its first table goes to `M_SetTabLoad`. Its name `FECNDBLOAD` is unclear and doesn't match the `dbls` used for a `DbLOAD` in the grouping code, so I'll rename it to `dbls`.

These names are method-scoped, so renaming them only touches their uses inside each method. I need to confirm that `filter` and `dbls` don't shadow a field or clash with other locals in those methods. I'll leave the quote escaping, the " And " joining, the null resolver and the `Tables[0]` access exactly as they are. The same cleanup is happening in the thread-starting helpers elsewhere (`CycleThr1` and `CycleMyThrt1` become `start` and `thread`). Existing tests of grouping output and XML loading should pass unchanged. Grouped table names and row subsets, including values that contain apostrophes, should come out identical.